Between UI tests, an edit left in the main window's name or password grid can end up in the shared lists that the next test starts from. That makes tests depend on each other and on their order. Each test should begin from the lists it sets up, untouched by earlier tests.

Today CloseAll in StartTests only hides every open form. A hidden frmDataView keeps DataGrid1 and DataGridPwd bound to the shared tables in PublicVar, such as dtName. The next test resets and loads a new list into those same shared objects. A grid that still holds a pending cell edit, or that reacts to the list changing, can then write its leftovers into the fresh data. The new list tests make this likely, because they type into and edit these grids.

I could close and dispose the forms instead. But the UI module now deliberately keeps every form it met referenced, because under Mono finalizing dialogs can kill the run, and disposing a window mid-suite looks riskier than hiding it. So I keep hiding the forms. For any frmDataView, I also set both grids' DataSource to Nothing, which cuts the link to the shared lists. Forms of other types are only hidden, as before. A useful test edits a grid cell, leaves the edit open, lets the test end, and checks that the next test's dtName holds only the rows it wrote.